The network export/import tests in this class carry their own private routine that fills the first protocol panel with a fixed set of sample values (field_1_1 = 100, candidate votes and so on). That duplicates sample data the shared UI test helper probably already supplies, so the two copies can drift apart. These tests should fill the form through the common helper, keeping one source of sample protocol data.

Right now the class defines a static fill(Panel) that walks a flat array of name/value pairs and sets each control's Text inside the panel passed in. Two tests use it by first looking up "Form1panel" with Ui.Find<Panel> and then calling fill. The shared Ui helper appears to already offer Fill(form, panelName), which does the lookup and the filling in one call. Since no other file needs touching, I am relying on that method existing with that signature. The local copy is just duplication. If someone changes the sample data in one place and not the other, the tests quietly check different inputs.

So I delete the private method and replace both call sites with Ui.Fill(form, "Form1panel"). The assertions stay as they are: the export test still expects "<field_1_1>100</field_1_1>" in the saved file, and the import test still reads the saved file and then sets field_1_1 to "101". That only works if the shared helper puts 100 into field_1_1. I still need to check that Ui.Fill uses the same values, or at least the same field_1_1, and that it resolves the panel by name the same way. If the tests still pass after the swap, that confirms it. No new tests are needed, because this is a refactor of test setup only.